The cash start balance dialog sets its binding source's DataMember again in its Load handler as a Mono workaround, repeating what the designer already sets. This extra step should go: the dialog should rely on the designer's binding alone and still show the cash accounts on Mono and Windows.

In dlgKassenstartbestand_Load, after filling the company table, the code sets KasseBindingSource.DataMember to "kasse" again before KasseTableAdapter fills the kasse table. The comment says Mono drops the designer's DataMember while the outer binding source has no data source yet. DlgExpensePrice does the same with MwstsatzBindingSource and "mwst_satz". I want to remove both reassignments together, not keep one dialog patched and the other bare. This is only right if that Mono behaviour is now handled where the binding is set up. That is probably so, but I still need to check it before relying on it.

The remaining Load order stays the same: fill company, fill kasse, then the existsAny check and its prompt. A test should run the dialog under Mono. After Load it should confirm that KasseBindingSource.DataMember is still "kasse" and that the bound controls show the filled kasse rows. The same check is needed for the mwst_satz binding.